The file with the doudizhu playback code does not compile, so the project cannot build and playback cannot run. The `Debuger` alias at the top refers to itself, and the fully qualified `Common.CardRules.SortCards` call probably does not resolve. The file should build again without any change to playback behaviour.

The alias `using Debuger = Debuger;` names itself on the right-hand side, so it does not point at the real debug logger. I point it at `C5.Debuger`, which I expect is where the logger type lives. I still need to check that `C5` really holds it and that the other uses of `Debuger` in this file compile against that type. I prefer a qualified alias to deleting the line, because dropping it could leave `Debuger` ambiguous or unresolved.

The sort call in the playback method spells out `Common.CardRules`. Inside `namespace BRIDEMEX`, that qualified name probably does not bind the way it is meant to. The file already has `using Common;`, and the other card code, such as `PlayCard`, calls plain `CardRules.SortCards`. So I use the short name to match. The arguments, the `false` flag and the sort-before-reading-`cards[0]` order stay the same, so the clip names that playback picks should not change. A clean build of the project is the check, plus a playback run that confirms the single and pair clips still play.